In ProfileManager.Load, the local flag that decides whether to persist profiles is named as if it only covers creating a default profile. It is also set when duplicate IDs are repaired or the active profile is reset, so the name misleads readers. The log message also has needless quote escapes. Clean both up, with no behaviour change.

Load keeps a boolean, needsCreate, and calls Save() when it is true. It gets set in three places: when EnsureUniqueProfileIds reports it changed the loaded list, when the list is empty and gets replaced with TrackballProfile.DefaultProfile, and when _activeProfileID is null or points at no existing profile and is reset to the first profile's Id. Only one of those is a creation. The real meaning is "the state in memory now differs from disk, so write it back". The name invites someone to skip the save in the repair cases, or to add a separate flag next to it. Renaming it to needsSave fixes that, and the control flow stays the same.

The info log line uses \' inside an interpolated string. In C# that escape resolves to a plain apostrophe, so writing '{ActiveProfile.Name}' directly produces the same output and reads more cleanly. Both edits are local to Load. Nothing outside the method refers to the local, so nothing else needs touching. Existing tests should still pass: Save still runs for duplicate IDs, an empty list, and a missing active ID, and does not run otherwise.